The session-key encryption and decryption in the memory-stream serializer no longer fit the security API that the rest of the gateway is moving to. They compare the native result against a success code spelled differently from every other caller, so the project cannot build against the one shared security wrapper. Make both paths agree with that wrapper, so success and failure are recognised the same way everywhere.

Today the serializer encrypts the buffered source with `SecurityApi.SecEncryptData` and decrypts incoming bytes with `SecurityApi.SecDecryptData`. Each call treats any result other than `ESECRc.ESECRc_OK` as a failure. On failure it throws a `SerializerException` (EDT_ENCRYPTION) or a `DeserializerException` (EDT_DECRYPTION), carrying the code cast to int. Other callers compare against `SEC_RC_NO_ERROR` or `ESEC_E_NOERROR`, so each spot assumes its own name for zero. The new `SecurityApi` class declares a single `ESECRc` with `SEC_SUCCESS = 0` and no other success member, so `ESECRc_OK` no longer exists. The fix is to compare against `SEC_SUCCESS` in both places. I am not adding an alias member to the enum: one name for success is the point, and the hashing and signature callers are being switched to that name too.

The control flow and the exception data stay as they are. Non-zero native codes are cast straight into `ESECRc`, so `(int)i` in the exception still carries the raw native value even when it is not a named member. The wrapper's `Result` now returns `SEC_ERROR_BUFFER_TOO_SMALL` when the written length exceeds the caller's length, which becomes an ordinary failure here. On success it writes the actual length back through the ref. Tests should cover an encrypt/decrypt round trip with a real session key, and should check that a failing call raises the right exception type with the numeric code intact.